In the cat evolution requirements view, the three booleans that decide whether a cage item (ball, tower, litterbox) is drawn with a shadow atlas are named as if they mean "unlocked". Each one is actually true when the item's unlock level is above the player's current level, which means the item is still locked. The code works, but the names say the opposite of what they compute, and the next person to touch the branches could easily invert the logic. The names should match the meaning, with no change in behaviour.

Right now the view computes `isUnlockedBall`, `isUnlockedTower` and `isUnlockedLitterbox` by comparing each item's `unlockLevel` from `settings.cageItems` against `levelData.level` with a strict greater-than. When that is true, the item is not yet available. The code then builds a shadow atlas with `ShadowAtlas.Create` and stores the dispose action for `OnDestroy`; otherwise it uses the plain atlas from `NyankoCageItemAtlases`. The existing comment already says "True when the item's unlock level is above the player's current level", so the values are correct. Only the names lie.

I'm renaming them to `isBallLocked`, `isTowerLocked` and `isLitterboxLocked` and leaving the conditions and branches exactly as they are. One alternative is to keep the "unlocked" wording, flip the comparison to less-than-or-equal, and swap the if/else bodies. That would touch more logic, and it risks putting the shadow atlas and the dispose-action bookkeeping on the wrong branch. A pure rename keeps the strict greater-than boundary: an item whose unlock level equals the player's level still counts as available and gets the normal atlas. The comment stays accurate under the new names.

These are local variables, so nothing outside the method should depend on them. Other files in the same change probably use the same naming and should be checked for matching misnamed flags. No test should need to change. If I want coverage, a test should fix three cases: unlock level above the player's level gives a shadow atlas and a set dispose action; equal gives the plain atlas; below gives the plain atlas.